The LebenBasis business layer fails to build because the list of additional product attributes still points to the old `Net.DM.Nvg.Leben` namespace, while its initializer already uses the `Zendelio` one. The property's type should come from the Zendelio data model so the project compiles cleanly again.

Right now the field `m_Weiteresproduktattribut` and the property `ListeWeitereProduktattribute` are typed as a List of `Net.DM.Nvg.Leben.BT_ST_WeiteresProduktAttribut`. The lazy getter, however, creates a List of `SYRIVO.Net.DM.Zendelio.Leben.BT_ST_WeiteresProduktAttribut`. Two generic lists with different element types can't be assigned to each other, so this probably no longer compiles now that the data model lives under Zendelio. I'm retyping the field and the property to the Zendelio type. That matches the getter and every other Zendelio import across LebenBasis. A shim or alias back to Nvg would only keep the stale name alive.

Other files pull in both the Bipro.Leben and Zendelio.Leben namespaces. `BT_Produkt` and `BT_Elementarprodukt` probably become ambiguous there, so each needs an explicit alias to the Bipro type. Unused usings such as Zendelio.Leben.AAA can go at the same time. Callers that set `ListeWeitereProduktattribute` still need checking to confirm they pass Zendelio lists. The real test is a clean build, plus a check that the getter returns an empty list when the field is unset.